The shared operation-state and operator-lock enumerations have been given new member names across the operations forms, but the transfer form still refers to the old members. It no longer builds against the shared module. The form needs to use the current names for the new, opened, deleted and restored states and for the three operator-lock modes, with no change in behaviour. Options visibility, the stock rebuild after saving, the source-object checks, operator filling, field locking and form clearing must all work as before. The form should build and behave the same alongside the other operation forms being updated.

The transfer form branches on two enumerations throughout. For operation state it uses None for a new transfer, Opened for an existing one, and Deleted and Restored for the cases that skip the object-choice validation. For the operator lock it uses None, ComboBoxForms, which fills and disables only the operator, and ComboBoxAllForms, which also fills and disables the source object. The other operation forms are moving to a different set of member names, so this form's references are now stale.

The fix is a one-to-one rename, so I need the mapping exactly right. Going by how the sibling forms now read, an opened, saved document is Edit and a new one is New. The lock mode that fills only the operator is OperatorLockSet. The mode that fills operator and location from configuration and locks both is OperatorLockReadOnly. The unlocked mode is OperatorLockOff. For the two states that bypass ValidateObjectChoice, Deleted becomes Copy and Restored becomes Transformation. The Bulgarian comment above those checks still talks about a deleted operation. That wording and the English comments mentioning "Opened", "State None" and "ComboBoxAllForms" will read oddly afterwards and probably need a later pass. I am not changing logic here.

I am not going to add conversions or keep the old names as aliases in the shared module. The other forms are already written against the new names, and a second set of names would make the two vocabularies drift apart again. Swapping each comparison in place keeps every condition structurally identical: the same equalities and inequalities, the same AndAlso/OrElse chains, the same Select Case arms.

I have to cover every place either enum is read. That means the Options button visibility and the save path that runs OptimizedRebuildStore inside Busy. It also means the three object-from handlers that guard ValidateObjectChoice and the three object-to handlers that jump straight to the grid under any lock. Beyond those come FillOperationFields for both the new-state and the existing-state branches, the final Select that disables tbOperator and tbObjectFrom, and LoadNomenclatures, which loads goods only for non-new transfers and users only when unlocked. Finally there are ValidateOperationFields and ClearControls. If I miss one, the build fails, so the compiler will catch omissions. A wrong mapping, though, would compile and silently change behaviour, so I check each arm against its comment.

One edge case deserves care. In FillOperationFields the existing-state arm lists three states together. It must still cover exactly the same three, now Edit, Copy and Transformation, so that copied and transformed transfers show their stored source, destination and operator and recalculate totals. The DocsByObjects rule that disables tbObjectFrom still applies only to the Edit state. A Select on the lock mode with an empty arm for the unlocked mode must keep that arm empty, so unlocked forms leave both fields enabled.

Tests should pin the behaviours that a mis-mapping would break. btnOptions is hidden only when the transfer is in Edit. The store rebuild runs after saving only in Edit. A New transfer under OperatorLockReadOnly gets operator and source filled from configuration and both fields disabled, while under OperatorLockSet only the operator is filled and disabled. Validation skips the source search under OperatorLockReadOnly and checks the operator only under OperatorLockOff. ClearControls keeps the source text under OperatorLockReadOnly. Copy and Transformation states bypass the object-choice prompt.